When the server refuses to save the contract attachment info (for example, when no contract is given), the upload is reported as failed, but the company's running-upload count on the server stays incremented. Every earlier failure resets it. This failure path should reset it too, so refused uploads do not keep counting as running.

In the 合同附件 section, when heTFaPMsg.code is not 200, the upload logs "合同附件保存失败" and returns a failed CTaskData. It does this without calling RequestXianChShAsync(request, -1). The comment there even says this path differs from the earlier failures, which do set the status to -1. So the server's xcnum for the company, which getWordExportNew moves by ±1, is never decremented, and the upload looks like it is still running. The fix is to await RequestXianChShAsync(request, -1) before returning, the same way the earlier failure branches do, and to update the comment to match. I am adding the call in this branch rather than redesigning the cleanup, to match what the code already does elsewhere.

For the test, I build a param with an empty HeTFaPInformation so the test server refuses it. I read the company's uploadCounter from the server's state.json before the upload. Then I assert three things: the result code is 0, the message contains "没有合同信息", and the counter is back to its earlier value.